The game code doesn't build right now. GameManager still imports namespaces from third-party packages it no longer uses, and the death handling calls SceneTransition with a named argument whose spelling doesn't match the parameter. Scene changes should compile and be callable with just a scene name, using a fade and the usual duration.

GameManager imports Pathfinding.Serialization.JsonFx, XInputDotNetPure, GamepadInput and ExtensionMethods. Those assemblies are probably absent from this build now, so each using directive is an error in its own right. I'll drop them and keep the static imports of GameManager and XboxSignInManager, plus TextSystems. I still need to check that nothing left in the file relies on a type from the removed namespaces. The other half is SceneTransition(targetScene, useFade, transitionTime, sceneLoadedAction): only the last parameter has a default, so every caller has to spell out the fade and the time.

I'll give useFade a default of true and transitionTime a default of 1.5f, which matches the Lobby call in PlayerDead. I'm keeping the lowercase parameter name rather than renaming it to match the callers, because C# parameters are conventionally lowerCamel. So PlayerDead's TransitionTime: arguments change to transitionTime:. Other callers elsewhere still need a search for the old spelling. A test should check that a call with only the scene name fades over 1.5 seconds, and that the perma-death path still passes 2f.